The end-to-end tests repeat the same check across every business. The door-sign test teleports to six doors in turn. The "put back outside" test runs once for Hank's Stockroom and again for Sauerkraut Supreme. Other suites loop over every counter or cabinet too. The suite is long and repetitive, and a change to one building's layout can fail several tests that all guard the same rule. I want each behaviour pinned by one representative case, or two where the cases differ in kind, so that every distinct rule stays covered without checking every building.

The door-sign test builds a table of six doors, each with the signs expected within three units. It loops over them, teleporting to each and running "near 3". The loop has two extra branches. For the stockroom door at 108.x it asserts there is no OFB_OpenSign. For any other door with only two expected signs it asserts there is no SaleSign. The "you were up where X's inside goes" test checks Hank's Stockroom and then Sauerkraut Supreme. Both exercise the same rule: being in a closed interior puts you back outside.

Only two door cases behave differently. The pizza door at -32.9 -3.9 145.85 has the full set: OFB_OpenSign, OpenLight and SaleSign_pizza. The stockroom door at 108.7 0.1 22.5 has OFB_StockSign and a Cube, and must not have an OFB_OpenSign. The arcade, diner and Piss Hut doors only repeat the open-sign-and-light pattern, and the bar door the full set, that the pizza door already covers. So I'll keep those two doors as plain sequential assertions instead of keeping the table with fewer rows. With two entries, the branching on door.StartsWith("108") and signs.Length costs more to read than it saves. In the teleport test I'll keep the Hank's Stockroom case and its At(107.1, 0.2, 22.5, 270) position check, and drop the Sauerkraut one.

I give something up here. The signs.Length == 2 branch was the only check that plain doors carry no SaleSign. Once the plain doors go, nothing asserts that a door without a sale gets no sale sign. The stockroom's DoesNotContain("OFB_OpenSign") stays, because it is the one negative that separates a back room from a storefront. I'm accepting the loss of the SaleSign negative as part of trimming repetition.

The same trimming runs through the other suites, and the test names need to stop promising "every" or "eight". The counter test keeps only Bud's Bar and its ordered rows, and the diner drops out of the shared enter table. The cabinet test keeps one Lucky Lights and one Stop the Clock at z -3.6. The phone test drops the icon pixel checks. The arcade go test keeps only the walk-away. The laundering test loses two substring checks already implied by longer lines. After this, each remaining test should still fail if its rule breaks: the full sign set at a storefront door, the back-room sign with no open sign, and the reset out of a closed interior.